The alliance tests do not cover the alliance missions window, the assistance window, or the theme event when the player has no alliance. Those paths open windows that first wait on the server. Adding them adds to a problem the suite already has. A window still hidden while it waits can be destroyed by the window pool when a later load finds the pool full. That depends on which tests ran before, so results are order-dependent and flaky. Every alliance test should start from a predictable window pool, and the missing flows should be covered.

Today only two tests guard against the pool problem. AllianceNewhandQuitTipOkOpensTheRecommendedAlliances and MainAllianceButtonWithoutAnAllianceOpensTheRecommendedAlliances each call GiveTheWindowPoolRoom. That helper raises WindowManager.MAX_WINDOW_NUM from its usual 7 to 30 and returns the old value, which the test puts back in its finally block. Every other test in the class runs against whatever the earlier tests left in the pool.

The failure goes like this. A window stays inactive while its Ctl waits for the server in action_open, and only its view shows it later. If something else loads in the meantime, such as the net Mask or the AllianceJoin that AllianceRecommend opens, and the pool is full, WindowManager.WindowPreAddCallback destroys every inactive window. ObjectPool may also evict the least used ones. AllianceRecommend is then lost half-opened and never shows. My first new test opens AllianceMission and AllianceAssistance through server round trips. My second reaches AllianceRecommend through the Alliance window from the theme event. Both are exposed to this, so repeating the per-test workaround everywhere would just spread the same boilerplate.

I move the set-up into the class. The constructor runs before each test under xUnit. It finds the UI root as the parent of Main_uiwindow and collects the names of children whose activeSelf is true. It then calls WindowManager.RemoveAllWindow with those names, which drops the idle windows the way a scene change does, and raises MAX_WINDOW_NUM to 30. The class implements IDisposable, and Dispose restores the saved limit. Lowering the limit cannot be the fix, and only clearing idle windows is not enough. Raising the limit keeps WindowPreAddCallback from firing during a test. Clearing the idle windows also makes ObjectPool's least-used eviction less likely, although that eviction may still need a look. Keeping shown windows such as the main screen avoids tearing down state that other tests rely on. I am assuming RemoveAllWindow treats its argument as a keep list; that still needs a check. With this in place, GiveTheWindowPoolRoom and its two call sites go away, and their finally blocks lose the restore line.

The first new test joins the first recommended alliance and notes how many requests the fake server has seen, reading m_game.Server.Requests under its lock. It broadcasts action_alliance_mission_list_item, waits up to 10 seconds for AllianceMission_uiwindow, and checks the title "Alliance Missions". It then triggers action_solo_history_tab_btn and closes the window. Next it broadcasts action_alliance_assistance_list_item and waits for AllianceAssistance. Finally it asserts that the requests after the saved count include all_event_get, al_member_get and al_assist_get.

The second new test asserts the player has no alliance. It sends AllianceThemeEvent's action_open with back_event_list set, and expects AllianceRecommend to open while AllianceThemeEvent stays closed.

Both tests close every window they might have opened in their finally blocks. The first also calls LeaveTheAlliance, so the next test again sees alliance id 0. What needs pinning down is the requests each window sends, the redirect for players without an alliance, and the fact that none of this depends on test order.